The progress event on PhotoCopy's CopyfileEventArgs uses a property called Total for the 1-based index of the file being copied, while Count holds the number of files. The name reads as the total and misleads anyone wiring up progress. Rename it so it plainly means the current position.

Today CopyfileEventArgs has Msg, Total and Count. Progress events carry a null Msg, with Total = i + 1 and Count = files.Length. The doc comment admits that Total is the position. Anyone who doesn't read the comment will read it backwards, because "total" sounds like the file count. I'm renaming the property to Current and not changing the values, since the meaning is already right and only the name is wrong. I'm not swapping the names around, because Count already means the file count and the form binds it to progressBar1.Maximum.

Because it's a rename, every reader has to follow. That means the invocation in the copy loop, the doc comment, and the form's handler that sets progressBar1.Value. There may be other subscribers elsewhere in the project, so I'll search for Total before building. In the test, progress events are selected by a null Msg and formatted as position over count. The test should now build that string from Current and still expect "1/2" and "2/2", which pins down both that the position is 1-based and that the order is correct.